The submit handlers in the WPF voice views read the text of the reason entry, but they store it in variables called `countrycode`/`SelectedCountryCode` and `xxx`. Those names are misleading or meaningless. They should describe what the value actually is, so the handlers are easier to follow and extend.

The handler in this file reaches the entry by walking the visual tree. It casts the sender to a Label and takes its grandparent StackLayout. From that StackLayout it takes the first child AbsoluteLayout, then that layout's first child, cast to an Entry, and reads its Text. The value is a reason the user typed, yet the locals are named `countrycode` and `SelectedCountryCode`, probably left over from similar code elsewhere. The other view's `BtnSubmit_Clicked` does the same lookup into a variable named `xxx`. I am renaming these to `reasonEntry` and `strReason` in this file, and to `strReason` in the other, so both handlers use the same term.

This is only a rename. The tree walk, the casts and the behaviour stay the same. Pulling the walk out into a helper, or binding the entry by name, is tempting, but that is a larger change. The comment already notes how fragile the walk is, so I am leaving it alone. Nothing new needs testing beyond checking that submit still reads the entry's text.